The asset download scene no longer builds. It imports a `toilet` namespace and reads and writes the stored file version through `SurfDef.PlPrefs.FILE_VERSION_KEY`, and neither exists in the current definitions. The scene should compile again and keep its behaviour. The downloaded file version is saved only after every asset finishes, and the Live2D logo stays hidden once a nonzero version has been stored.

At startup, AssetDownloadMgr reads an int from EncryptPlayerPrefs and hides live2DLogoSprite if the value is nonzero. When all downloads finish, it writes fileVersion under the same key, clears downloadAssetList and fills the gauge. Both places index SurfDef.PLAYER_PREFS_NAME through SurfDef.PlPrefs, which doesn't resolve; the prefs enum in SurfDef is PLAYER_PREFS_TYPE. The `using toilet;` import doesn't resolve either, and nothing here appears to need it, so I'll drop it.

The obvious replacement is PLAYER_PREFS_TYPE.FILE_VERSION, but that alias points at TUTORIAL_ASSET_BUNDLE_UP_DATE_CHEACK_ID, the tutorial download completion version. Using it would share a key with the tutorial flow, and the logo could disappear after only the tutorial download. This value marks a full download, so I'll use CACHE_LIST_FILE, which aliases ASSET_BUNDLE_UP_DATE_CHEACK_ID. The read and the write must use the same index, or the logo check would never see the saved version.

A test should cover three cases: with empty prefs the logo shows; after completion the stored value is fileVersion under that key; on the next visit the logo is hidden. I should also search for other PlPrefs users that need the same fix.